When the print parameters fail to be set, the print preview opens anyway. For example, a missing or non-numeric amount in the passed-in parameters triggers this, and the report can then show stale values from an earlier print. After the error is reported, no preview should open.

Right now the parameter block is wrapped in a try/catch. SOTIENCHU is converted from _param with Convert.ToDecimal, and the remaining parameters such as NGAYKY are set after that. If _param is null or the value isn't numeric, the exception goes to IFS.ExceptionHandler.Process. Execution then falls through to creating frmPrintPreviewVTHH, assigning DataRPT, and showing it. The user first sees an error and then a report that may carry leftover parameter values. The dialog also closes only after that preview is dismissed.

The smallest fix is to return from the catch right after the handler reports the exception. Then the preview and the dialog close only run when every parameter was set. Moving the preview code into the try block would work too. I would rather not do that, because errors inside the preview would then go to the same handler and blur which step failed.

One thing still needs a look. Probably the cursor is set to a wait cursor before the try. It is reset to Cursors.Default only on the preview path, so the early return may leave the wait cursor showing. The comments around the conversion and the preview should be updated to describe the new flow.

A test should pass a null _param or a non-numeric SOTIENCHU and check two things: the exception is reported, and no preview form is created. It should also pass a valid amount and check that the preview still opens.